The boss flame shield skill no longer matches the current boss and damage component APIs, so it fails to build along with the other boss skill scripts. It needs to work with them again: the boss must take no damage while the shield is up and take damage again once the shield is gone, and the spawned shield must get its health and damage values from the skill data.

Right now BossFlameShieldSkill sets `isShield` on the parent's BossAttackBehavior when the shield starts and clears it in OnDestroy. It also writes `CurHP` and `NormalDmg` on the shield's DamageInfo. Those member names are out of date. Across the boss skills, DamageInfo is now written through `Damage`, `MaxHP` and `CurrentHP`, and the shield flag on BossAttackBehavior is `m_NoDamage`. I am keeping this as a straight rename so it matches the neighbouring skill scripts. I am not adding any new shield logic. The behaviour should stay as it is: the flag goes on when the shield spawns and off in OnDestroy, and the shield's end time is still worked out from `data.AbnormalTime`.

For health, the other scripts are mixed. Some set `CurrentHP` and `MaxHP`, and the guided missile spawner now sets only `MaxHP`. I still need to check whether assigning `MaxHP` on DamageInfo also refills the current HP. If it does not, the shield could spawn without full health. A test should check three things: the boss ignores damage while the shield exists, takes damage again once the shield is destroyed, and the shield's damage matches `data.Damage`.